When SaveBookQxcc is called a second time before the first bookdata query returns, the first query's result is saved under the wrong book code. That happens because result_qxcc reads a static field that every call shares. Each query's result should be handled with the book that query asked for, so overlapping saves stay separate.

SaveBookQxcc builds a select on bookdata for the given bookcode and starts PR.OpenSql with result_qxcc as the callback. result_qxcc takes only the DataTable. It probably gets the book from the static nbookcode, which the class comment says is shared across instances. A second SaveBookQxcc that runs before the first query comes back changes that static value, so the first result gets written against the second book.

I want the book to travel with its own query. I'll have the callback passed to OpenSql be a lambda that captures the local bookcode, and give result_qxcc a second parameter named nbookcode. That parameter shadows the static field, so the existing body picks up the per-call value without further edits. This keeps the static fields in place for other uses, and any other use of them inside result_qxcc still needs a look. I'll update the comment. A test should start two saves back to back and check that each result is stored under its own book code.